This device-management file needs to use types from the ZalveLia.Acf.Fieldbus.Monitor namespace, probably following related refactoring elsewhere, but that import makes the bare name Utilities ambiguous. It should build again, and the crash report for a NullReferenceException must still reach the same VsxBase reporting routine.

The file currently calls Utilities.ReportLocalError without a qualifier inside the NullReferenceException handler, right before Log(ex). The name resolves only through the ZalveLia.Acf.VsxBase.Utility import. I need to import ZalveLia.Acf.Fieldbus.Monitor, which probably also exposes a type called Utilities. That would turn the simple name into an ambiguous reference and break the build, even though nothing about the intended call has changed.

One fix is a using alias that pins Utilities to ZalveLia.Acf.VsxBase.Utility.Utilities, as the ImportExportData model does. Here, though, I fully qualify the call to ZalveLia.Acf.VsxBase.Utility.Utilities.ReportLocalError. That keeps the fix local and makes the target obvious where it is used. Its arguments and the following Log(ex) call stay the same. Any other bare Utilities references in this file still need checking, because the new import affects them too. If there are several, an alias would be cleaner. The main check is that the file compiles, and that a NullReferenceException in this block is still reported through the VsxBase routine and then logged.